The Cedente Prestatore's header in the invoice composer has buttons to save, load, empty and delete it, but they do not work reliably. The seat's country is never restored when the saved header is loaded, so a reloaded header differs from what was saved. Saving, emptying and reloading the seller's data should bring back exactly what was there, in both composers. The existing composer UI test should cover this round trip, including the messages shown and the row kept in FtPAIntestazioneCP.

The FatturePA test today composes a document, saves it and generates the XML, then checks the messages and the rows in DocFtPA and FattureElettroniche. The header buttons are being wired: Button24 saves, Button25 loads, Button26 empties and Button27 deletes. In FatturePA, loading goes through CaricaDatiIntestazioneCP, which used to skip column 20, the seat's country in ComboBox3. That is the bug most likely to show in a round trip, so the test must include ComboBox3.

Right after generating the file, I'll take a snapshot of six header controls: TextBox13, TextBox11, TextBox23, TextBox26, ComboBox3 and TextBox37, joined with "|". Then I'll save, empty and check that the snapshot is "|||||", meaning every text is blank. Then I'll load and check the snapshot equals the saved one. Emptying leaves RadioButton1 checked, so I'm leaving the radio buttons out of the string and checking the legal-person flag in the database instead. I'm testing this in FatturePA rather than zFatturePA because there loading runs through the separate Access reader, which is where the missing column was.

The expected message list grows by "Dati Salvati." and "Dati Caricati." in that order. Emptying must not show a message, since the list has to match exactly. The table should also hold a single row: ID 1, DenominazioneCP "Ottica Aurora Srl" and PGCP "SI". That confirms a saved tick is stored as "SI" and that saving replaces any earlier row rather than adding one. Delete asks for confirmation, so I'm leaving it out of this test.